When LabVIEW invokes a method on a closed generic type such as Box<int>, a generic overload like Put(T) and a concrete one like Put(int) take the same arguments. The call should go to the overload whose declared parameter types match the type descriptors LabVIEW passes, instead of being ambiguous or landing on the wrong one. Without that, calls on generic .NET classes behave unpredictably.

On a type like Box<int>, overload lookup by the argument types given (int) finds two candidates: Put(T), which closes to Put(int), and the declared Put(int). Reflection-style lookups can report that as ambiguous, or can pick one arbitrarily. The invoke path probably resolves methods from the runtime types in the type-descriptor string. I still need to check exactly where it does that and how it breaks ties. The fix I want is to prefer the overload whose declared parameter types exactly match the requested types. Against Put(T), that means comparing the generic definition's parameters, not the closed ones. A Put(string) is included too, so the test also proves the string-versus-int choice isn't driven by a loose conversion.

The test builds a Box<int>, invokes "Put" with one int argument and a string return, and asserts the result is "int". Put(T) returns "T", so it fails if the generic overload wins. The result must come back through TakeString. I'll also check that ordinary non-generic calls still resolve as before.